PriceListFilterSLModel still refers to the multiple-selection flag under a name that no longer matches how the SLFlags values are named elsewhere. Other smart list models now use the SL_-style flag names. This file should follow the same naming so the models compile and read the same way.

PriceListFilterSLModel sets its flags in two places. The convenience constructor passes SLFlags.Ixrerio | SLFlags.MultipleSelection with selectMultiple set to true. The main constructor sets Flags to the caller's flags, or to SLFlags.Ixrerio when none are given, and then adds MultipleSelection whenever selectMultiple is true. The sibling models now use the SL_-style names. ProjFilterSLModel checks SL_OK_MULTIPLE where it used to check MultipleRowsSelectionAllowed, and PredefinedWithNoneAllowed has become SL_OK_NONE_SELECTED. So this file is probably still on a name that the enum no longer uses under that spelling.

I'll swap MultipleSelection for SL_OK_MULTIPLE in both places and update the comment about flags so it still explains that multi-select is added even when the caller's flags leave it out. The behaviour should stay the same: a default of Ixrerio, replacement by the caller's flags, and multi-select forced on when selectMultiple is true. I'm renaming rather than adding an alias so every model reads one spelling. A test should check that Flags contains SL_OK_MULTIPLE when selectMultiple is true, even if the flags passed in leave it out. It should also check that the convenience constructor ends up with Ixrerio | SL_OK_MULTIPLE.